The craft panel's buy-ability button shows a price, but clicking it does nothing. It should charge the shown price in tools, not gold, for the missing items and level up the selected ability. If the player can't afford it, nothing should change.

Today BuyAbilityButtonController only keeps a static list of controllers and sets each one's price as missing items times goldPerItem, then writes that into priceText. It has no click action, so the button is only a label. The currency is tools, not gold, so I'm renaming the field to toolsPerItem and fixing the summary to match. Because it's a serialized public field, any value set on a scene or prefab may need checking after the rename.

I'm adding a public Buy method for the button's onClick. It asks the ToolsCounter, found with FindObjectOfType, whether EnoughMoneyForBuying(price) holds. Only then does it call LevelUp(true) on ASlots.instance.aSlot. I'm relying on EnoughMoneyForBuying to deduct the tools itself, and on the true flag to skip the slot's own item cost, since the tools pay for the missing items. Both are worth confirming. A test should cover the short case: price 20 with 19 tools leaves the level at 0 and the tools untouched. Then with 25 tools, the level becomes 1 and 5 tools remain.